In the 3D view, replacing a rectangle's fill (including assigning null to get a default one) does not update the rendering. Also, when the fill's image changes, the frame keeps the texture made from the old image. Both should show the new fill and image correctly.

SetProperty_rectangleFill stores the new fill and either attaches it or, for null, calls Init_rectangleFill to create a default. It never sets m_bNeedRecreateDrawData, so the cached draw data built from the previous fill probably keeps being used. A new fill object, whether passed in or the default, always means the draw data is stale, so I set the flag unconditionally after both branches rather than only in one of them. I also extend the existing comment to say so.

In the image-update path, the old image data is freed via RenderingEngine.FreeImageData when image_drawdata is non-negative, but the texture held in J, the frame's texture, is left alone. It is unclear whether anything else releases it. I dispose it there with RenderingEngine.DisposeTexture so the frame builds a texture from the new image. I still need to confirm DisposeTexture handles an unset J. A test should swap the fill, including null, and check that the draw data is rebuilt. It should also change the image and check that the frame's texture comes from the new image.